The bonus visual code in BonusTrigger and BasketballFX is misleadingly named. The field holding the visual and the BasketballFX method that supplies it both call it a "prefab". In fact the object is a live pooled instance: it gets parented under collectItem, and in OnDisable it is unparented and deactivated back to the pool. Readers could mistake it for an asset reference and treat it wrongly. The names should say it is an instance, with no change in behaviour.

Today BonusTrigger, when replaceItemWithPrefab is set, asks BasketballFX.instance.getPrefabForBonus for an object matching bonusType and bonusTier. It stores the result in collectItemPrefab. If the result is non-null, it hides every SpriteRenderer under collectItem and parents the object there with zero local position and rotation. OnDisable unparents the object and calls Deactivate on it. That is the lifecycle of a pooled instance, not a prefab asset. Both names hide that, and the field name suggests the object is shared and must not be moved or deactivated. I'll rename the field to collectItemInstance and the method to getInstanceForBonus so the names match the existing comment about pooled visuals. I'm not adding wrappers or adjusting the logic, because a pure rename keeps the risk near zero.

Several things stay the same. The null check still covers a tier past the end of the array, where BasketballFX returns null. Tier 0 or below still maps to the first entry. The public field names replaceItemWithPrefab and collectItem stay as they are, since renaming serialized fields would break inspector data. The method rename touches BasketballFX, and I still need to search the project for other callers of getPrefabForBonus, since any I miss will fail to compile. No new test is needed beyond checking that the project builds. A quick play check should confirm bonus visuals still appear under collectItem and return to the pool on disable.